The road zombie spawner stops working properly after the first spawn. Each spawn replaces the configured prefab with the copy it just made. If that copy is destroyed during play, the next left or right spawn has nothing valid to clone. Every spawn should come from the original prefab, however the earlier copies are handled.

Today `Update` in `InstantRoadZombies` assigns the result of `Instantiate` back into `leftZombie`, and does the same for `rightZombie`. The second spawn therefore clones the first clone instead of the prefab. The name also becomes "(Clone)(Clone)". Worse, once gameplay destroys that first clone, the field refers to a destroyed object, and the next spawn on that side fails. The fix is to stop storing the return value and call `Instantiate` on the prefab fields alone. Keeping a separate field for the last spawned instance could also work, but nothing in this method reads the copy, so dropping the assignment is the simplest option. Clearing `en_leftZombie` and `en_rightZombie` after spawning stays as it is.

A test should run two rounds. Each round sets both enable flags, steps once, and finds "left_zombie(Clone)" and "right_zombie(Clone)" by name at their spawn positions. It then checks that the flag is cleared and destroys both clones before the next round. A second round that still finds correctly named clones shows the prefab fields survived.